When a station may send several ships per visit, dispatch should stop trying as soon as one attempt launches nothing. Extra attempts after that do nothing useful, and nothing checks this today. I want it covered by a test: with more ships allowed per visit than there are idle ships, the station should empty its idle ships and then stop. The tests should also start and stop the plug-in the same way the game engine does.

Scheduling.Dispatch wraps StationComponent.DetermineDispatch and can call it several times per visit, up to Plugin.Options.ShipsPerVisit. Nothing pins down when that loop ends. If it keeps going after a pass that launches nothing, later passes cost time and change nothing. I want to fix the rule that the loop stops at the first empty pass. The Dispatch body itself probably needs a look to make sure it checks whether a pass launched anything and does not simply run the full count.

To test this, I set ShipsPerVisit to 5 and World.Export.idleShipCount to 2. I attach a temporary Harmony prefix to DetermineDispatch that bumps a static counter, then call Scheduling.Dispatch directly. Two passes launch one ship each, the third launches nothing, and the loop must stop there. So the expected end state is no idle ships and exactly 3 calls, not 5. I undo the patch in a finally block so the counting hook cannot leak into other tests that also check which methods are patched.

Separately, the tests and the console program start and stop the plug-in with SendMessage("Awake") and SendMessage("OnDestroy"). Awake and OnDestroy are private instance methods that the engine calls itself, and SendMessage probably cannot be trusted outside the real engine. I will add a small World.Send helper that finds the private method by reflection and calls it. I will then use it in Host.Begin, in the unload test in JobTests, and in Program, so the tests and the program all start and stop the plug-in the same way.